The field descriptors in this data-contract class still pass each field id to the descriptor constructor as an unsigned literal. The descriptor's id argument is probably now a signed integer, matching the signed ids that the lookup code switches on. If so, these calls no longer fit the constructor and the class likely fails to build. Every descriptor, both in the per-id lookup and in the ordered field list, should pass its id in the form the constructor now expects. Ids, names, types, flags and field order must stay exactly as they are.

The lookup method switches on a bucket value and then on `fieldId`, and each `case` label is a plain integer such as `2872941`. Each branch builds an `XmlManagedMsg.Fdef` from a name, a `PrimitiveType`, the same id written with a `U` suffix, and two booleans. The method that builds the ordered list does the same for all nine fields: folderPath, lastUploadedTime, uploadFrequency, displayName, folderGUID, folderId, enabled, status and configOptions. So each id appears three times: once as a case label, once in the lookup's return, and once in the list.

The need comes from the descriptor type. The related contract classes are changing in the same way. One drops a lowercase `u` suffix, another drops a `(uint)` cast on hex ids, and another drops an uppercase `U`. That pattern suggests the `Fdef` id parameter is probably moving from `uint` to a signed type, most likely `int`. C# has no implicit conversion from a `uint` literal to `int`, so every call written with `U` stops compiling. I still need to confirm the exact new signature, but the change in the other classes points firmly this way.

The cleanest fix is to drop the suffix and leave a bare literal. That keeps the call sites the same shape as the `case` labels they sit under. Adding an `(int)` cast to each call would also compile, but it adds noise for no benefit and doesn't match how the sibling classes are being updated. Keeping `uint` on the constructor and converting inside it would reverse a choice made in the descriptor type itself, and that is not this class's concern.

On edge cases, the largest id here is 13488114, which fits easily in a signed 32-bit value. Removing the suffix therefore changes neither the numeric value nor its sign. The lookup's return and the list entry for each field must stay identical to the case label. The `status` entry, typed `ENUM`, must keep its last flag `true`, as its comment says, and every other entry keeps `false, false`. The list order also matters, because the comment above it says the serializer may walk fields in that order. I change the literal and nothing else.

Other code also needs attention. Every remaining `Fdef` call across the contract classes still using `U`, `u` or a `uint` cast needs the same update, and the build will point me to any that remain. In one sibling class, a comment still describes the third argument as "a uint literal." That wording probably needs a look so it doesn't mislead the next reader. Any caller that reads the id back from an `Fdef` and compares it with a `uint` may also need checking.

A test should call the lookup for each of the nine ids and assert that the returned descriptor has the expected name, primitive type, id and flags. It should assert that the id reported equals the id requested. It should assert that an unknown id still falls through to the method's default result. It should also check that the list method returns the nine descriptors in their current order, with `status` the only entry whose last flag is set.